The package wrappers that create bills of material and their work steps return tuples whose element names are copied from the Oracle parameters: p_Tmpnr, p_Errorstring, p_Warningstring. These names are cryptic at the call site, and the error and warning names clash with the method's own p_Errorstring and p_Warningstring inputs. Callers should read meaningful names instead. The files also carry unused imports that should go.

Right now CreatestuarbAsync returns (string p_Tmpnr, string p_Errorstring, string p_Warningstring). Two of those names are identical to its input parameters, so anyone reading a caller's code cannot easily tell the tuple from the arguments. p_Tmpnr also says nothing about what comes back. I'm renaming the elements to returnValue, Errorstring and Warningstring. That matches CreatestuAsync, which gets the same rename. CreatestudetAsync uses packageResultId and error, which is inconsistent, and probably worth a look later. The input parameter names, and the PackageCall("Createstuarb", context) call, stay exactly as they are.

Renaming tuple elements does not change the underlying ValueTuple type, so callers that only deconstruct positionally are unaffected. Any caller that reads result.p_Tmpnr or result.p_Errorstring breaks, though, so I need to search for those accesses and update them. I'm also dropping the JalraRo.Core.Lib.Configuration and Definitions.Infrastructure.Packages usings, which appear unused. A build should confirm that. Any test should access the result by the new element names.